Procedure wrappers in the HorizonsManufacturingSuiteDictionary code call WrappedScript.Invoke with the invoke options written as a raw zero cast to InvokeOptions. Some wrappers also carry a comment explaining that zero means no options. The call sites should say "no options" by name, so the intent is clear without the cast or the comment.

In this wrapper, Invoke fills the argument array from ItemDescription, MrpCategory, CategoryError and the other parameters. It then calls WrappedScript.Invoke with ((Microsoft.Dexterity.Bridge.InvokeOptions)(0)). A comment above the call is needed to explain what that zero means. Other wrappers write the same thing in their own ways, such as (InvokeOptions)0 or (InvokeOptions)(0 | 0), and some carry a similar comment. I want to pass the named InvokeOptions.None member instead. That assumes the enum's None member has the value zero, so the call behaves as before; I should confirm that before relying on it. The explanatory comment is then redundant, so I drop it. The anchored-field copy-back after the call stays untouched.

The same replacement applies to every wrapper with this pattern, whichever form of the cast it uses, so they read the same. Nothing new needs a test. An existing invocation test, such as checking that CategoryError is written back only when it is not anchored, should pass unchanged.